Loading residence XSet rows fails outright whenever a row has a NULL ParentXSETID: one such row aborts the entire load. A missing parent should be tolerated, as other columns already are, so the rest of the data still loads.

Right now the residence loader reads both XSetID and ParentXSETID with plain GetInt32. The comment above those reads admits that a NULL in either column fails the whole load, while every other column goes through GetNullableInt32 or GetDefaultableString and tolerates NULL. A top-level row with no parent is legitimate data, so ParentXSETID is too strict. XSetID is the row's own key, so it stays strict.

I could switch ParentXSETID to GetNullableInt32, but that would change the property's type and ripple into every consumer. Instead I'll guard the read with IsDBNull and leave ParentXSETID at its default when the column is NULL. Then I'll fix the stale comment. The same pattern belongs in the credit score reason, building area and APTR loaders. A test should load a row with a NULL parent and assert that it comes back with the default ParentXSETID, and that a NULL XSetID still throws.